When an admin fee band table is first loaded by a lookup without running totals, a later lookup that asks for the running totals on the same table does not get them. The tax calculators ask for the lowest band in exactly that way. Running totals should be available on every lookup that asks for them, whatever order the lookups came in.

The calculators' limit lookups cache each limit table. The running-total column, named by TotalAmountPreviousDBField, is added only when the table is first loaded with rollupCalculation set. A comment even warns that rollupCalculation must be the same on every call for a given calc name and level. That is a fragile contract. A lookup like GetLimitsBasedOnAmount(..., false) followed by GetLimitDetailsOfMinimumRangeBasedOnAmount, which probably asks with rollup, leaves the band without TotalAmountOfPreviousRanges.

Rather than reload the table or force every caller to agree, I'll check, once rows are selected and rollup is requested, whether the column exists on selectedRows[0].Table. If it is missing, I'll call AddTotalAmountOfPreviousRanges with that table's name and rollupAction. Both the decimal and the int code paths need the check. The warning comment also needs rewriting. The test loads the SA_LISP_INV02_STANDALONE TrailAdminFeeAmt band without rollup first, then asks for the minimum band. It asserts the percentage is STANDARD_ADMIN_FEE_PERC and that the previous-range total is 0, which is correct for the lowest band.